Several spots in this form's code are hard to read and easy to misread. The boolean that tracks whether a page drag is in progress is named `Scroll`, which probably clashes with the form's inherited `Scroll` member. `LoadElement` and `ResurseLoad` each build their return value in a local with the same name as the method. A few `case` labels carry bare numeric comments that repeat constant values and could go stale. Please clean these up for readability without changing any behaviour: drag-scrolling, element loading and resource images must work exactly as before.

Right now the form keeps a private bool called `Scroll`. It is set to true in the mouse-down handler when `regime` equals `S_Page`, and it is cleared in `Main_MouseUp`. `Main_MouseMove` reads it to decide whether to move `PageY` from `TouthPageY` and `TouthY`. The name reads like an action or an event, not a state. Because this class handles form mouse events, it probably also hides the inherited `Scroll` event that a form has, which makes `this.Scroll` ambiguous to a reader and may trigger a hiding warning. I'll rename it to `Scrolling`, which reads as a flag and no longer collides.

In `LoadElement`, the TStruct under construction is a local also named `LoadElement`. It is legal C#, but inside the method it looks like a recursive call or a method group every time it appears: `LoadElement.Text.Add(s)` and `return LoadElement` are confusing. `ResurseLoad` does the same with a Bitmap local. I'll rename both locals to `result`, which is the usual convention and makes the returns obvious. The `TData` local `Res` sits right next to the `Resurs` field of the struct, so it is easy to mix up the two. I'll shorten it to `D`, which keeps the `.t`, `.u` and `.n` accesses compact and removes that near-collision.

The `case X_SetupList_Find: // 4`-style comments repeat what the named constants already say. If a constant is ever renumbered, the comment silently lies. I'll drop those trailing numbers and let the constant names speak for themselves. I considered the other route, replacing constants with literals or adding comments everywhere, but that is worse. The named constants are the source of truth.

I'm deliberately not touching the logic. The `IndexOf`/`copy` loop, the `start - 1` offset passed to `Resurs.Write`, the `D.u[0] == S_Resurse[0]` test, and the redundant `ind == 0` check inside `ResurseLoad`'s else branch all stay as they are. Mixing behaviour changes into a rename would make it hard to review. Odd names like `TouthY` and `S_Resurse` also stay, since they are used in many more places. The Russian UI strings in the About and Find cases are untouched.

The main risk is a missed reference. Every use of the bool field has to move to `Scrolling`: the assignment in MouseUp, the assignment in the page-mode mouse-down branch, and the check in MouseMove. I still need to search the rest of the file for any other `this.Scroll` or bare `Scroll` use. After the rename, such a use would probably bind to the inherited event and either fail to compile or change meaning. Inside the two methods, every occurrence of the old local names must be replaced, or a leftover `LoadElement.` would now resolve to the method and fail to compile. The compiler should catch most of that. Nothing outside this file needs to change, since all the renamed things are private or local.

For verification, the build must be clean. Then a manual check: in page mode, pressing and dragging still scrolls the page within `0..PageYMax` and stops on release. Outside page mode, dragging does nothing. Loading a text element still collects all segments up to `Struct[ind].End`. A resource element still yields the same bitmap, and index 0 still returns the 1×1 placeholder. The Find and About setup entries should behave identically.